In the Outlook font options dialog, the Strikeout and Underline checkboxes can disagree with the font being edited. If a saved font already has strikeout or underline, the dialog opens with the boxes unchecked. Ticking a box then flips the bit and can turn the effect off. Choosing a different style from the style list also drops any strikeout or underline the user had set. The checkboxes should always reflect and control the actual font. The preview panel should also stop leaking fonts, pens, brushes and string formats each time it updates or repaints.

The checkbox handlers cbStrikeout_CheckedChanged and cbUnderline_CheckedChanged XOR the matching FontStyle bit into FontData.Font.Style. A comment above the strikeout handler admits this assumes the checkbox and the style bit start in step. LoadUI never sets cbStrikeout or cbUnderline from the loaded font, so that assumption breaks as soon as a stored font carries either flag. The box shows unchecked, the user ticks it, and the XOR clears the bit.

I see two problems and one cleanup. First, LoadUI has to seed both checkboxes from FontData.Font.Style before anything else reads them. Second, each handler should set or clear its bit from Checked rather than toggle it. Then the box state decides the result no matter what the bit was. I could keep the XOR and only fix the initial sync, but toggling would still depend on every earlier event having fired exactly once. Assigning from Checked is idempotent and does not care about event order.

Third, the style editor's handler replaces FontData.Font.Style wholesale with Enum.Parse of fontStyleEditor.Text. That wipes strikeout and underline whenever the user picks a style. After parsing, I OR back in Strikeout and Underline when their boxes are checked. The parse happens first, so an unchecked box leaves whatever the parsed text contains.

One edge case follows from this. LoadUI also writes FontData.Font.Style.ToString() into fontStyleEditor, so the text may already include "Strikeout" or "Underline" and the parsed value can still carry those bits. Checking the boxes first keeps the checkbox state matching the font. Setting Checked inside LoadUI may fire the CheckedChanged handlers before the other editors are filled. With set-or-clear semantics that is harmless, since the bit just lands where it already is, and UpdateUI rebuilds the preview from FontData, which is already loaded.

The cleanup covers the preview. UpdateUI assigns a new Font to previewPanel.Font every time and never disposes the old one. I keep a reference to the previous font and dispose it after the swap, unless it is null or is the form's own Font. An unset control font may inherit from the parent, and disposing the form's font would break the dialog. The paint handler creates a Pen, a StringFormat and a SolidBrush on every repaint without disposing them. I wrap all three in using blocks and leave the drawing logic unchanged. The centred, non-wrapping "Sample Text" and the border inset stay as they are. Whether other code holds onto previewPanel.Font and could see it disposed still needs a look.

For tests, the key cases are: load a font with Strikeout and with Underline and assert both boxes come up checked. Tick an already-set box, or fire its handler twice, and assert the bit stays set. Uncheck it and assert the bit clears. Change the style text to "Bold" with Underline checked and assert the style is Bold plus Underline. Repeated UpdateUI calls should leave the preview font usable and never dispose the form's own font.